Some drawing code wraps single operands in redundant parentheses, for example `(23) * t` and `16 * (GameForm.StatusY)`. The sibling form files are already being stripped of needless casts, and this file should get the same tidy-up so the arithmetic reads plainly. Every coordinate and source rectangle must stay exactly as it is. The result on screen must not change.

In this file, two drawing spots carry parentheses that do nothing. The five-subject test icons compute their source x as `0 + (23) * t`. The status cursor computes its row y as `110 + 16 * (GameForm.StatusY) - 13` in both the `FillRect` and the `imgMain` `DrawImage` call. Each set wraps a single literal or a single member access, so C# precedence is unaffected. Dropping them gives the same integer results.

I'm only removing the brackets and leaving everything else alone. I keep the `0 +` in the icon offset and the `- 13 + 2` in the cursor arithmetic, because folding them into different constants would go beyond a syntax tidy-up and make the edit harder to review. The sibling form files are having casts like `(int)` and `(long)` removed in the same cleanup. This file probably has similar leftovers elsewhere that still need a look. Since the values are identical, no new test is needed. A visual check that the test icons and the highlighted status row render in the same place is enough.